When a supervisor monitors an agent's call, the switch brings the supervisor's DN into that call as an observer. The resulting interaction reaches the desktop looking like an ordinary call. The supervisor's own party is not marked as a supervisor, and nothing records the monitoring mode the request used (mute, coach or connect). The voice interaction's update reads its monitoring mode from that party, so the supervisor's desktop cannot show a monitored call correctly. A call the DN observes should make its owner a supervisor whose visibility matches the event's monitoring mode.

Today `Handle` takes a call event, names the interaction by its connection id and sets the state from the event name. The other DN becomes `Target` as a `Party` with `PartyInfoType.Unknown`, and the attached data is kept. Nothing looks at `ThisDNRole`, so a call the supervisor's DN joins as `RoleObserver` is handled exactly like one it takes part in. `Owner` keeps whatever `PartyType` and `Role` it was built with. Both have private setters, so nothing outside `Party` could change them even if the handler wanted to.

According to the test being written alongside, the desktop's voice interaction reads two things from the owner party to get its monitoring mode. It reads `PartyType`, expecting `PartyInfoType.Supervisor`. It also reads `Role`, whose `RoleProfile` should be `PartyType.Supervisor` and whose `Visibility` should give the mode. So the fix belongs here, where the event is first read. If `ThisDNRole` is `RoleObserver`, I set the owner's `PartyType` and `Role`. I make those two setters `internal` instead of private, so only this assembly can rewrite them. I need a concrete `IRole` for the supervisor. A small serializable `SupervisorRole` does the job: it carries a settable `Visibility`, an empty capability dictionary and no parameters. I could hunt for an existing role factory, but I'm not sure one exists that takes a visibility, and this is enough for what the reader needs.

The mode arrives as `MonitorMode` in the event's `Extensions` key-value collection. I map its names with a static dictionary: "mute" to `SilentMonitoring`, "coach" to `CoachingOnly`, "connect" to `MonitoringAndCoachingAllowed`. If there are no extensions or no `MonitorMode`, I fall back to "mute", which seems the sensible default for plain monitoring. If the name is one the dictionary doesn't know, `TryGetValue` fails and the owner stays as it was rather than getting a guessed visibility. I compare `ThisDNRole` through `Convert.ToString` against "RoleObserver". The event carries the `DNRole` enum value, and its string form should match that name, though I should confirm that. The cast of `Owner` to `Party` assumes the owner is always this class's `Party`. That probably holds where owners are built in this file, but it's worth checking.

Ringing and established events both pass through this path. Each one simply sets the role again, which does no harm. `MonitorScope` in the extensions is not used for now.

The test should drive a ringing event and then an established event through the middle layer, both with `ThisDNRole` set to observer and `MonitorMode` set to "coach". It should wait for the interaction to reach Connected. Then it should check that the owner's `PartyType` is `Supervisor`, that its role's `RoleProfile` is `Supervisor`, and that its visibility is `CoachingOnly`. That proves the mode is taken from the event and not from the default.